The hint checks for thriving tiles and for the city finale compare tile intelligence against raw integers. That makes the intent unclear, and they break silently if the intelligence levels are reordered or renumbered. The checks should express the thresholds in terms of the named intelligence levels.

Two checks in Hints cast `t.intelligence` to int and compare it against magic numbers. The "has a tile evolved" check counts tiles at 1 or above and needs more than 3 of them. The cities check counts tiles at 3 or above and needs more than 24 before starting `Finale()`. The comment on the cities check says "intelligence value 3", which tells a reader nothing about which level that is. The `Tile.Intelligence` enum already names these levels. I read 1 as `Feral` and 3 as `Advanced`, and I need to confirm that against the enum's declared values.

My plan is to compare the enum members directly with `>=`. C# enums support ordered comparison on their underlying values, so behaviour stays the same while the threshold becomes self-documenting. I won't introduce new constants. The counts (more than 3, more than 24) and the flag bits stay as they are, and I'll reword the comment to say "Advanced". The risk is the mapping: if `Feral` isn't 1 or `Advanced` isn't 3, the trigger points move, so I'll check the enum declaration. No other files need to change.